The GUI and device projects still import many ToolControlHardware namespaces they no longer use, and the battery status placeholder creation still uses the old BatteryDisplay constructor parameter names. The solution should build cleanly without these stale references, and battery status must still show two UPS slots and six regular slots.

The battery status helper imports ToolControlHardware.Utility, and nothing in it seems to need that. It builds the slot list by taking UPS slots 1 and 2, then regular slots 1 to 6. For each slot it uses the battery that matches UpsSlot and Slot, or makes a placeholder BatteryDisplay with the named arguments upsSlot and config. The BatteryDisplay constructor's parameters are probably being renamed to isUps and systemConfig, so those named arguments have to change with it or the file will not compile. I keep named arguments rather than going positional, because a bare true/false is easy to swap by mistake.

Other files carry the same kind of unused hardware usings, and I drop them too. A test should pin down the result: an array of eight entries, with the two UPS entries first. A real battery should replace its placeholder by slot. When batteries is null, every entry is a placeholder.